The statistics panel shows the wrong classic play time once it passes a day: hours wrap at 24, so 25 hours reads as 1 hour. Separately, starting Boss Mode after a classic game keeps the level that game reached instead of starting from level 0. Both are visible to players. The stats tests should cover the over-24-hour display and the fresh level on a boss run.

DataPanel builds the time string from a TimeSpan using ts.Hours, which is only the hours part after whole days are taken out. Its own comment says 90000 s shows as 1h0m0s. The fix is to use the whole hours, (int)ts.TotalHours, in all three branches so the branch choice stays consistent. The current test uses 3 * 3600, which cannot catch this. I'll change it to 25 * 3600 + 61 and expect "25h1m1s". That value crosses the day boundary and also gives non-zero minutes and seconds, so the minute and second fields are checked as well.

For the boss run, the star-spending branch in ChoosePanel deducts 100 stars, saves, clears the UI and loads the BossMode scene, but nothing resets the LevelManager singleton. A level reached in a classic game therefore carries over. I'll add a level reset on that path, just before the scene load. The test should call LevelUp three times to mimic a classic game that reached level 3. It then calls onBossStart and asserts Level is 0, in addition to the existing checks on the scene load and the star deduction.

A related leak is GamePanel's BossTimer, which keeps running after the panel is gone. Cancelling it on teardown means a new classic game is only armed after its own 30 s, and the classic flow test should check that just before and just after that point.